Moving selected rows up or down scrambles them when the selection touches the top or bottom of the grid: the row at the edge stays, but the selected row behind it jumps over it and their order flips. Rows already packed against an edge should stay where they are and keep their order, while other selected rows still move one step.

`MoveSelected` sorts the selected rows so the one nearest the target edge goes first. Each row then moves by `step` if the new index is in range. The bounds check only keeps a row at the very edge from leaving the grid. The next selected row behind it still moves one step and lands on top of it, so two selected rows trade places. Say rows 0 and 1 are selected and moved up: row 0 stays, row 1 goes to index 0, and the pair comes out reversed.

I'll keep the nearest-first order, writing the comparison as `(b.Index - a.Index) * step`, which orders the same way. I'll also track the current edge. A row sitting at the edge stays, and the edge moves back one place. That way a row directly behind it stays too, and a whole block against the edge holds. A row with a gap in front still moves, so rows 0, 1 and 3 moving up become 0, 1 and 2. `Rows.Count - 1` is the same limit the old check used. If the grid shows a new-row placeholder, that still needs a look. Tests should check that an edge block keeps its order and that non-edge rows each move one step, in both directions.